The editor's node and grid members carry names like declaration, definition, reference, resolved, bound and reveal. Those words don't describe what the members actually track: group membership and position, marking, a node's source or original node, creation state, ancestor expansion. Anyone reading the navigation handler or the insert and delete code has to guess what a condition means. Please rename these members throughout the editor so that each name says what it does, and keep existing navigation and selection working as it does now.

In the navigation handler, a non-text node decides where to jump. If it has a declaration index, it targets itself. If it is a reference with a source index and isn't resolved, it targets its definition. Either way the editor selects one slot of the target's GridNode at its DeclarationIndex. Failing that, it compares the node against its TypeName or RefName and clears IsBound. Reading this, "declaration" really means a position within a group, "definition" is the source node, and the grid node is the group. The names hide that. The same confusion appears in the other code paths: FocusNode versus current node, Encloses versus a descendant test, Position versus index in parent, Rows versus Members.

I'm renaming at the member level across the project, not adding wrapper properties with the new names. Aliases would leave two vocabularies side by side, and the rename only helps if the old words disappear. Each old member maps to the name of what it tests. DeclarationIndex and HasDeclaration become GroupIndex and IsInGroup, Definition becomes SourceNode, and GridNode becomes Group. IsReference becomes IsMarked, IsBound becomes IsCreated, and Reveal becomes ExpandAncestors. The name comparison becomes IsSameKind against SourceNode and Original, and SetCursorRange becomes SetCursor. IsResolved maps onto the existing IsLastInDocument, so I need to confirm those really are the same test. The comment about the definition winning still uses the old words and needs a look.

Because every file moves together, the compiler catches missed call sites. It won't catch a wrong mapping. A test should check two things: that a grouped node selects exactly its own slot, and that a marked node with a source index jumps to its source node when both conditions apply.